When the player confirms a buy popup or a confirm popup, the popup's closing path can still be taken as a cancel and run the fail callback. Confirming should never trigger the cancel/fail behaviour, while closing without confirming must still fire it, including when a popup instance is reopened.

Today `Confirm` plays the confirm clip and runs `confirmCallback`, and the `Close` that follows (probably through the `closeAlone` path) cannot tell a confirm from a cancel. The subclasses work around this by wrapping the callback in a lambda. `ConfirmPopupBehaviour` nulls `failCallback` inside it, and `BuyPopupStoreBehaviour` swaps it for an empty delegate. That mutates state from inside a callback, adds a fresh wrapper to `confirmCallback` each time, since `Open` uses `+=`, and relies on the wrapper running before `Close`. `BuyPopupStoreBehaviour.Close` also calls `failCallback` with no check at all.

I'd rather record the fact directly. A protected `confirmed` flag is set at the top of `Confirm` and cleared in `Open`, so a reused popup starts fresh. Both subclasses can then pass their callbacks straight to `Open` and skip the fail callback in `Close` when `confirmed` is set. A test should click Buy in the store, check that the cancel output ("/sair") is absent, and check that coins and fridge food are updated. The console redirect should be restored in a finally block.